The paid-through date assignment in the FxAPI employee update converter reads the contractor's "DateOfLeaving" field twice, once for the null check and once for the value. This makes a long, repetitive line. It should read the field once while sending exactly the same output: "" or a yyyy-MM-dd date.

Right now updateEmployee.paidThruDate is set in one expression. It calls contractorDetails.GetFieldAsDateTime("DateOfLeaving") to test IsNull, then calls it again to get Value and format it as yyyy-MM-dd. The two calls look up the same field, so the second is redundant. It also puts the field name in two places, which invites a typo if someone edits one and not the other. I want to fetch the field once into a local System.Data.SqlTypes.SqlDateTime and then branch on that local. I'm writing the type out in full rather than adding a using directive so the edit stays within these lines.

Behaviour must not change. A null leaving date still gives "". A set date still formats with the same "yyyy-MM-dd" string, and the comment above still describes the code correctly. A test should cover both cases: a contractor with no DateOfLeaving gets an empty paidThruDate, and one with a leaving date gets the expected yyyy-MM-dd string.